When the salary on a contract offer is re-evaluated, the old salary score stays in the overall `calcul` total, and an old "salary too low" refusal is never cleared. So a player can keep turning down an improved offer. The team-interest total also wrongly counts the position-competition score.

The re-evaluation path already takes the previous salary out of `_interetPourLeContratTotal` and `_interetPourLeContratValeur` before calling `EvalSalaire`, which adds them back. Its comment admits that the amount already added to `calcul` is left in place, so every re-evaluation stacks another `_valeurSalaire` into `calcul`. Any `RaisonRefusSalaireTropBas` from the earlier evaluation also stays in `_raisonsRefus`, even when the new salary would no longer produce it. I'll subtract `_valeurSalaire` from `calcul` at the same point as the other two totals. I'll also drop only refusal reasons of that salary type with `RemoveAll`, so unrelated refusals are kept and `EvalSalaire` can add the salary refusal back if it still applies. Recomputing everything from scratch would also work, but it is heavier and would touch the other criteria. The comment has to change to match.

Separately, `joueurPosteAPoste()` feeds `_interetPourEquipeValeur` as well as `calcul`. That probably counts the position competition in the team-interest value where it doesn't belong, so I'll keep only the `calcul` contribution. Tests should check two things. Re-evaluating twice with the same salary should leave `calcul` unchanged. Raising a salary past the threshold should clear the low-salary refusal while other refusals stay.